Map votes are not tallied correctly. Votes from different players for the same map are not grouped together, and each map's count is one less than its real number of votes. Each vote should count once, and matching votes should share one tally, so the winning map and its count are right.

CountMapVotes walks every player's MapVote and looks for an existing MapVoteCounter using `==` on Vote. That is reference equality. A player's vote is built fresh, as ServerMapVote does with `new MapVote(InVoteType, 0, InMapID)`, so two players voting for the same map never share an instance. Each vote therefore gets its own counter. On top of that, a new counter starts at 0. The summary comment calls that harmless, but it would break any vote threshold or any count shown to players.

I'll match on `Vote.Equals(tempMapVote)` and start a new counter at 1. This only groups correctly if MapVote compares by value, meaning it overrides Equals or is a struct. That still needs a look, and I'll add equality there if it is missing. A null stored Vote would throw, which probably can't happen because counters are only created from non-null votes, but I'll confirm it. A test should have two players vote for the same map and one for another, then check for exactly two counters with counts 2 and 1.